The user-facing controller endpoints (signup, login, temp-user join, user info lookup, account hold, temporary password reset) decide success by comparing stored-procedure results against a bare literal 1. They also write a bare 1 into the "ResultCode" field of the response. Nothing ties these to the project's shared result/error enum, so the meaning is hidden and can drift from the defined codes. I want these checks and responses to refer to the named success code, matching the other controllers being cleaned up. Behaviour and the JSON sent to clients must not change.

Each action in this controller follows the same shape. It calls `_userDac.Usp_Web_Get_Auth_Check` and treats any value other than 1 as an authentication failure. On failure it adds `EnumMgr.ErrorCode.err_auth_data` to `dicResult` and returns early. Then it calls the relevant DAC method, such as `Usp_Web_Set_Userinfo_Insert`, `Usp_Web_Set_Userinfo_Login`, `Usp_Web_Set_Userinfo_Tempuser_Join`, `Usp_Web_Set_Userinfo_Hold` or `Usp_Web_Set_Userinfo_TempPassword_update`, and again branches on `!= 1`. The user-info lookup skips the branch and writes a literal 1 as its "ResultCode". The auth-failure paths already use the enum. Only the success value is a magic number, so the code mixes two ways of saying the same thing.

The fix is to compare against, and emit, the enum's success member cast to int. This file already draws its failure code from `EnumMgr.ErrorCode`, so I use `EnumMgr.ErrorCode.Success` to stay inside the same enum. The other controllers being touched in this pass use `EnumMgr.ResultCode.success` instead. Both should map to 1, but I still need to open `EnumMgr` and confirm `ErrorCode.Success` is really defined as 1. If it isn't, every comparison here flips meaning and every successful login would be reported as a failure. Whether the project should settle on one of the two enums is a fair question, but it is a separate decision from this cleanup.

I keep the explicit `(int)` cast on the comparisons. The DAC methods return `int`, so comparing against a bare enum value would not compile without it. The cast matters even more in the lookup endpoint's `dicResult.Add("ResultCode", ...)`. Without it the dictionary would hold an enum value rather than an int. Whether Newtonsoft then writes it as a number or a name depends on the serializer settings, which I'd rather not rely on. Clients read "ResultCode" as the number 1 today, and the cast keeps exactly that. I leave alone the spots that store the raw `ResultCode` returned from the DAC, and the existing `err_auth_data` adds. Changing how those serialize is outside the intent here.

For edge cases, the branching semantics stay identical as long as the enum value is 1. Non-success codes from the stored procedures are still passed straight through to the client. Early-return paths still serialize `lstResult` the same way. One line in the temp-user join action currently reads `if(ResultCode != 1)` with no space. I normalise its formatting while I'm there, which has no behavioural effect. I also check that the password-reset action's auth check still uses `model.auth_phone` and not `model.phone`. That difference is intentional and I'm not touching it.

Nothing else in this file needs to change. `EnumMgr` is presumably already in scope, since `EnumMgr.ErrorCode.err_auth_data` is referenced throughout. The sibling controllers get the same treatment with their own enum member. I should grep for any remaining `!= 1` or `"ResultCode", 1` in the user controller so none is missed.

A test should pin down that each endpoint still returns "ResultCode": 1 on success and the same JSON shape as before. It should also confirm that a failed auth check yields the `err_auth_data` value, and that a non-1 code from a DAC method is echoed back unchanged with an early return. A small assertion that `(int)EnumMgr.ErrorCode.Success == 1` would guard against someone renumbering the enum later.